Some local variables in BannerManager have names that don't describe what they hold. One is called a "key" but actually holds an asset path, and another is called "max" but holds the current touch count. Rename them so the code reads correctly and stays easy to maintain, with no change in behaviour.

GetBannerImagePath builds a string like "common/banner/0001" from the banner image id and returns it through a local called imgKey. The method name says it's a path, so calling the local a key is misleading. Further down, in the touch handling that resets _isBannerTouch and _bannerTouchTimer, the value of Input.touchCount is stored in a local called max and compared against zero to return early. The name suggests an upper bound, but the value is just how many touches there are right now. I'll rename them imgPath and touchCount. The same naming cleanup is happening in TitleManage with labels and hit-test vectors, so this fits that effort.

Both are purely local renames. The format string, the zero comparison and the early return stay exactly as they are. touchCount doesn't clash with the Input property, because that one is always reached through Input. No callers change. The existing behaviour, such as the formatted path for a given id, should just keep holding.